Callers of OurLookUpEdit have to spell out the "EditValue" property name as a bare string when wiring up data bindings, and they must always pass an explicit sort flag to AddLookUpColumnInfo, even though ascending sort is the usual choice. Bindings should be refactor-proof and the common call shorter.

Today AddLookUpColumnInfo(bool sort) requires the argument. When sort is false it probably drops the ascending order, but nearly every caller wants ascending. Giving the parameter a default of true keeps existing calls compiling and lets new callers omit it. Adding an overload instead would just duplicate the method for no gain.

For binding, the property name is typed by hand as "EditValue" at call sites, and a rename or typo breaks silently at runtime. A nested static Props class holding a const built with nameof(OurLookUpEdit.EditValue) gives callers a compile-checked name. A const works here because nameof is evaluated at compile time. Callers in other files that build bindings probably need to switch to OurLookUpEdit.Props.EditValue, and that still needs a look. A test should check that the constant equals "EditValue" and that calling AddLookUpColumnInfo() with no argument sorts ascending.